The test-results form is hard to read and maintain. Its grid-styling helper takes a parameter named "dgvworongquestions" even though it styles any grid, the totals routine in ShowMessage uses meaningless locals (num, num2 … num5, d), and colours, sizes, positions and font charsets are written as hex literals that nobody can match against the designer or a colour picker. The same hex habit appears in other forms. The code should read plainly, with descriptive names and ordinary decimal numbers, while the form looks and behaves exactly as it does now.

Right now DataGridViewStyle takes a DataGridView called dgvworongquestions and sets header colours, fonts, heights, grid colour, row backgrounds, selection colours and border styles on it. The name is misspelled and misleading, because the method is a general styling helper. I rename the parameter to grid. The values are written in hex: 0x51 for the header text grey, 0xe8 and 0xef for the header backgrounds, 0x1c for the row template height, 0xd5 for the grid lines, and 0x48/0xa2 for the selection text blue. I rewrite them as 81, 232, 239, 28, 213, 72 and 162, so the colours can be checked against RGB values directly.

The designer setup for dgvmessage, label1, btnTrue and the form's ClientSize uses the same style. The values become their decimal forms: the grid at 12,55 with row height 23 and size 560×235, the label at 175,3 sized 231×35, the button at 237,299 sized 117×33, and the client area 584×348. The font charset argument 0x86 becomes 134, which is the GB2312 charset value that goes with the "宋体" font. None of these are new values. They are the same integers written differently, so layout and rendering stay the same. I apply the same conversion in the other forms that share these patterns, for example the panel colour 225,244,255 and the 968×519 client size, so the project stays consistent.

In ShowMessage the loop adds up AllQuestionsCount, TrueQuestionsCount, FalseQuestionsCount, NullQuestionsCount, CorrectProportion and LastScore over PublicProperty.socker. It then builds an "全部" AB_Score totals row and appends it. The locals num, num2, num3, num4, num5 and d hide which figure is which. The worst case is that num5 is the overall total while num is the correct count. I rename them to allCount, trueCount, falseCount, nullCount, correctProportion and lastScore. I write the decimal seed as 0M instead of new decimal(0). Both are zero with scale zero, so the summed LastScore is unaffected.

I am keeping this to names and literals on purpose. I am not moving the styling into a shared helper, and I am not restructuring the totals calculation. Renaming alone keeps the review easy: every changed line should be checkable as "same value, clearer spelling." The existing comments on the totals logic still describe it exactly as it behaves. The overall percentage is trueCount over allCount times 100, guarded when allCount is zero. It is rounded to two decimals through a text round-trip, and the percentage string is built from the rounded double.

There are a few edge cases to watch. The parameter rename could break any caller that passes the argument by name, so I still need to check the call sites of DataGridViewStyle. Positional calls are probably all there is. The local correctProportion plays two roles: first it holds the running sum of per-type proportions, then the rounded overall figure. The first value is overwritten before use, exactly as num4 was, so the behaviour is the same. I also have to make sure every hex-to-decimal conversion is exact. A single wrong digit would silently move a control or shift a colour.

A test should pin down the totals row. With an empty socker list it should be one row with every count zero. With known rows, the counts should sum correctly, CorrectProportion should equal trueCount/allCount*100 rounded to two places, CorrectProportions should be that number followed by "%", and LastScore should be the decimal sum. For the styling, a check that a grid passed to DataGridViewStyle ends up with, say, GridColor 213,213,213 and RowTemplate.Height 28 would confirm the literal conversions kept their values.